The integration test host for the IVR service starts without any default language or voice set in the global configuration. The real service sets these from the installed speech voice at startup. Tests that rely on defaults, such as language listing or voice-dependent operations, should see the same setup the service does.

The fixture picks a free port, builds BaseUrl, then creates the DbContext and starts a BackupHandler named "IvrTests". It never touches the IVR global config's default language or voice. Startup in 016 does this through InitLanguageAndVoice. Without that step, code that reads the defaults probably finds them empty. The new language tests expect "en-US" to be present and adding a virtual language named "en-US" to be rejected, and that may depend on this.

I'd rather mirror the startup behaviour in the fixture than hard-code "en-US". I create a Microsoft.Speech SpeechSynthesizer, take the first installed voice, and call SetDefaultLanguage with its culture name and SetDefaultVoiceName with its name. I do this before the DbContext is created, so the whole fixture sees the defaults. I dispose the synthesizer with a using block. One edge case: a machine with no installed voices will throw at index 0. That is acceptable, because the service itself needs a voice too.